In BattleTests there is a private helper that builds a unit the way its prefab holds it: model, shadow, and the UI prefab its instantiator copies under UnitUI. Only one test uses it. A reader of that test has to jump elsewhere in the file to see what scene it sets up. The helper also adds a SubInfoSpEffectIconController to the battle scene's UnitUI object, which is a side effect its name does not suggest. The setup should sit inside the one test that needs it, so the test reads top to bottom, and behaviour should stay exactly the same.

MakeUnit is a static method with no access modifier, so it is private to BattleTests. The only call I know of is in the test that calls StartAndLogin, sets up a LOCAL_CPU battle scene, makes a BattleSEManager and then asks for a unit. The method does more than its name says. It first adds Battle.SubInfoSpEffectIconController to the object behind EObject.UnitUI, found by name through the BattleServer assembly. Then it builds a UnitCanvasUI GameObject with its image children, the AttackOrPullout arrows, SpIcons, effect_Block, TargetEffect, UnitInput and UnitCanvasUIController. Finally it builds an inactive "Unit" object, wires the canvas in as the InstantiatorController's "prefab", adds the model, shadow, UnitViewController and Unit, and switches it on.

All of this is scaffolding for one test. Keeping it in a separate method hides the change to the battle scene and splits the test's setup across two places in the file. I will move the body into the test, directly after the BattleSEManager is made. The summary comment becomes a plain comment at that spot, so the reason for the setup stays with it.

I considered leaving the helper and only renaming it or widening its doc comment to mention the UnitUI side effect. That would fit if a second test were going to build units. None does, and a helper with one caller mostly adds distance. Inlining fits better with the rest of the test, which already builds its own "SelfField" GameObject by hand.

There is one naming clash to handle. Inside the helper the GameObject was called `unit` and the returned component `made`. The test already calls its component `Unit unit`, and later code probably relies on that name. So the GameObject becomes `unitObject`, and the component keeps the name `unit`. Every Kid, Wire, AddComponent and SetActive call that used the old local has to move to `unitObject`. Otherwise a line would attach a child to the component or fail to compile. The locals `ui` and `unitObject` are new in the test's scope, so I need to check that nothing later in the test already declares either name.

The order of operations must not change. The UnitUI component has to be added before the unit is activated. The canvas must be fully built before it is wired as the prefab. The unit object must stay inactive while its children and components are added, so that the components' startup code probably runs only when everything is in place. Adding Unit last and only then calling SetActive(true) keeps that. Kid and Wire are existing helpers on Stage or this class and are called just as before.

No production code changes, and nothing else in the file should call MakeUnit. The compiler will confirm that once the method is gone. For verification I only need the existing test to pass unchanged: it should find the same UnitUI component, the same unit hierarchy and the same `unit` component. A new test would only check the refactor itself, so I will not add one.